The generated DrawingML schema classes override their base class's hooks under inconsistent names: child-element handling, default resetting, state hooks, and the namespace-qualified write helpers are spelled differently from class to class. These classes need to build against the shared element base with one uniform set of override names. Parsing and writing must behave exactly as before. Output should still go into the DrawingML main namespace, and the round trip should still not change anything.

This class reads its children in a loop. For each element node it calls `HandleElements`, and a true result makes it `Skip` that child's subtree. It overrides `ResetDefaults` and `PrepareState`, plus a third empty hook between them, which is probably `ClearState`. Its two public `WriteElement` overloads forward to a `WriteElement` overload that also takes the DrawingML main namespace URI. The sibling classes spell the same hooks as `ReadChild`, `HandleUnknownElement`, `BeginParse` and `CompleteParse`, and the consolidated base expects a single contract. So I rename to that contract: `ProcessElement` for children, `ResetState`, `InitializeState` and `ClearState` for the state hooks, and `WriteElementCore` for the namespace-taking writer. That last rename also stops the public overload from calling an identically named overload of itself, which makes the intent clearer.

Every hook body here is empty, so reordering or remapping them cannot change behaviour. The doc comment about no defaults being set still holds. In `ColorTransform` the old `PrepareState` body moves into `ClearState`, so I have to map hook to hook carefully in each file rather than rename mechanically. The explicit `IElementWriter.WriteElement` implementation also needs a check that it still resolves to the right overload. Other generated classes, and anything that still calls the old names, have to change at the same time or the build breaks. A test should round-trip a document containing this element and confirm the output is byte-identical, with the element still in the main namespace and the skip behaviour intact.